Using the retool skill without changing the light colour leaves the weapon stuck in the retool state instead of going back to idle. Whether or not the colour changes, the retool should always finish and return the weapon to its main state, so that other skills can be used.

Right now the retool state plays its sound, then compares controlLightColor with lightColor. Only inside that `if` does it flip the trails through the ChildLocator, write the new lightColor to MELTComponent, call SwitchEquips, and finally call outer.SetNextStateToMain. The comment above even says the state stays active when the colour is the same. So a retool that keeps the colour never exits, and the weapon machine is stuck there.

I want the trails and equips to stay inside the colour check, because switching equips or trails for an unchanged colour would be pointless or wrong. The exit to main is the part that has to move out. Moving outer.SetNextStateToMain after the `if` block makes both paths end, and I'll rewrite the comment to match. A test should set lightColor to the colour the retool picks, press skill4, wait briefly, and assert the Weapon state is Idle.